On the Drive Permission model, Domain and EmailAddress can only be read. They have private setters, are documented as output-only, and Serialize never writes them. So there is no way to say who or which domain a permission is for when creating or updating one. Any value read from a response is also silently dropped when the model is sent back. Callers need to be able to set both fields and have them included in the serialized request body.

Right now Permission declares Domain and EmailAddress as `string?` with private setters. Their doc comments call them output-only. The deserializer fills them, but Serialize deliberately leaves them out, and its comment says so: fields with private setters are only ever read from responses. The obsolete member's summary also lists Domain and EmailAddress among the values lost on round-trip. The trouble is that for user, group and domain grants, these two fields are how the grantee is identified. Treating them as read-only makes the model unusable for creating those permissions.

The fix is to make both setters public and drop "output-only" from their summaries. Serialize then writes "domain" and "emailAddress" as string values, placed right after displayName. Another option would be a separate request-only type or constructor parameters, but every other writable field on this model just has a public setter and is written in Serialize, so following that pattern is simpler. PermissionDetails and TeamDrivePermissionDetails really are output-only, so they keep their private setters and stay out of Serialize. I'll trim the two comments so they name only those, and no longer mention Domain or EmailAddress.

On edge cases: Serialize's own comment says null properties are passed to the writer like any other value. So an unset Domain or EmailAddress goes to WriteStringValue as null, same as DisplayName. I should check that the writer skips nulls and doesn't emit them. A test should set both fields, serialize, and check that the JSON has "domain" and "emailAddress" with those values. It should also check the round-trip: deserializing and reserializing keeps them, while permissionDetails is still left out.